The ledger test that picks a report range's To account from the drop-down is fragile. It opens the list by faking a mouse-down near the combo's right edge and then types Down and Enter through the grid. Opening the list and choosing from it should be exercised reliably, the way a user does it, so the test checks the grid's real behaviour after the pick.

Right now the test clicks the TOACC cell of MST_ACCREPORTDDDataGridView. It then calls OnMouseDown through InvokeOn on the editing control, at Width - 8 and 8, to hit the arrow. Last, it sends "{DOWN}{ENTER}" through GridTyping.Press. This depends on a guessed pixel position and on the synthetic mouse-down really dropping the list. The keys also go through the grid, not to the open combo, so it is unclear whether Return closes the list or the grid acts on it first. I want one helper, DropDownKeys, that takes the ComboBox, opens its list and delivers the keys to it directly. Other drop-down tests can probably use it as well. It probably lives in this test class or a shared helper and still needs writing.

The assertion that follows stays as it is. After Down and Return the current row is still 0, the grid has 2 rows, DroppedDown is False, and the editing text is "Accounts Payable". That pins down that Return closes the list with the pick, does not move the grid off the line, and does not commit a new row.